When the data migration imports a user who already exists in the target database and the source has a different email, the update is applied using the source user's id rather than the matched target user's id. If the ids differ between the two databases, the wrong target record can be overwritten, and the matched user keeps its old email. The matched target user should keep its own id and take the source email, and records that reference that user should point at it. The migration test should prove this when the ids differ.

In the user importer, when a source user matches an existing target user and the source email is non-empty and differs from the target's, the code calls context.Target.UserService.Save(user) with the source object, whose source id is still set. The comment admits this and relies on the map that follows, context.Users.Add(user.Id, existing.Id), to link the ids. But the map only affects later lookups. The save writes the source user under whatever target row carries the source id. That may be a different person, or a row that does not exist at all. Meanwhile the matched user, existing, never receives the new email.

The current migration test cannot catch this. The target holds only the admin, so the admin's source id and its target id probably coincide and the bad save lands on the right row by luck. I'll make the importer set existing.Email from the source and save existing. I prefer that to clearing or remapping the source user's id before saving. Saving the source object would also copy every other source field over the target record, while the update branch is meant to change only the email. The map entry stays as it is, because later importers such as starting cash depend on it.

For the test, I'll seed the target with a "Zed Target" user before a target "Ana Novak" that has an old email. That shifts the ids, so the source id and the target id of the matched user can no longer line up. The assertions should pin down that the users come out in id order as Admin, Zed Target, Ana Novak, so no extra row is inserted and Zed is not overwritten. Ana should keep targetAna.Id and carry the source email "ana@example.com". The open starting-cash record should reference targetAna.Id instead of users[1].Id, since index 1 is now Zed.